When a tabbed file is converted, every record gets its own date-entered stamp in the 008 field, or in 100 $a for UNIMARC, taken from the clock at the moment that record is written. A run that crosses midnight, or a long one, can therefore produce records that carry different dates, although they all come from one batch. The date entered should be fixed once per conversion run so that every record in the output file carries the same date. This keeps the batch consistent and makes its records easy to group or compare.

At present `WriteRecord` writes the leader and then builds the dated line itself. It checks `b_unimarc` and calls `DateTime.Now` inside the method: for UNIMARC it writes `=100  \\$a` followed by a yyyyMMdd date and `con_008`, and otherwise it writes `=008  ` followed by a yyMMdd date and `con_008`. `ProcessFile` calls `WriteRecord` once for each input line that is kept, so the clock is read once per record. Any record written after midnight gets the next day's date. That is the inconsistency to remove.

The simplest fix is to build the whole dated line once, at the top of `ProcessFile` after the mappings are loaded, and pass it to `WriteRecord` as a parameter. I could keep the branch inside `WriteRecord` and pass only a captured `DateTime`. But both the format and `b_unimarc` stay the same for the whole run, so the whole string is fixed. Building it once removes the branch and the formatting from the per-record path. I could also store it in a field, but a parameter keeps the value tied to a single run and avoids stale state if `ProcessFile` is called again on the same object. I move the explanatory comment along with the code, and I note in it that the stamp is taken once.

Both branches have to stay exactly as they are, including the invariant culture, the doubled-backslash indicators in the C# literal, and the two-digit year for 008 against the four-digit year for 100. The line still goes directly after the leader, so the field order does not change. `WriteRecord` is private, so this is probably its only caller, but I'll confirm that nothing else calls it with the old signature.

While I'm in the mapping loop I'll rename the local `control` to `bControl`, which matches the `b_` and `s` prefix style used nearby. The behaviour does not change. A test should convert several records, and ideally use a controllable clock, to check that every output record has an identical 008 or 100 line. It should also cover both formats and check that the date width and the position directly after the leader stay as they are now.